The mapping class that turns a DIN 18599 building into a Supplement 3 project keeps its shared state in fields with cryptic names: `oy` for the source building, `ox` for the project being built, and `ov` for a float multiplier used on energy results. Every partial file of the class reads these names, which makes the mapping code hard to follow and review. The fields should have descriptive names that say what they hold. The mapping's behaviour, the order of its steps and its results must stay exactly the same.

Today the class is split across several partial files. All of them work against three instance fields. `oy` holds the DIN 18599 building and is read everywhere: `UnitHeating`, `UnitDHW`, `CircuitDHW`, `Zones`, `UnitAC`, `CircuitHeatAirRV`, `GetEnergySource` and `GetUnitSafe` all go through it. `ox` is the `Supplement3Project` under construction, and the helpers write into `ox.Building`. `ov` is a float that scales heat-loss, auxiliary-energy and output values. The entry method creates `ox`, assigns `oy = pBuilding`, returns null when `ResultsParameterBuilding` is missing or `StatusOfCalculation.sNumberOfIterations < 1`, and then runs the transfer steps before calling `CalculateValuesAndValidateValues(true)`. There is no bug in this. The problem is readability. A reader has to keep in mind which of two nearly identical letters is the input and which is the output.

I am going with a pure rename: `_dinBuilding` for the source, `_supplement3Project` for the result and `_floatValue` for the multiplier. The underscore prefix marks them as private fields, and the name says which model each one belongs to. I considered passing the building and project as parameters to each helper instead of keeping shared fields. That would touch every signature across the partial files and could change the order of initialisation, so I am not doing it. The existing comments already say the steps rely on these fields being set first, so the shared-field design stays. I do update those comments so they use the new names and still read correctly.

One edge case is ordering. `_supplement3Project` is still created before `_dinBuilding` is assigned, and both early returns still happen after that assignment. The rename must not move any of those lines. The two ways of handling an unknown energy source also stay as they are. The generator's energy carrier becomes null through the ternary, while `GetEnergySourceName` returns an empty string. Only the receiver of `GetEnergySource` changes.

Because C# fields are referenced across all partial files of the class, every file has to change together. That includes the cooling/HVAC mapping, the characteristics methods such as `p()`, the heating mapping and probably others. The field declarations and anything that assigns `ov` also need the rename; I still need to look at where that assignment is. A leftover `oy`, `ox` or `ov` will not compile, so the build catches anything I miss. I also want to check that no reflection or serialization relies on the old field names. That seems unlikely for private fields, but it is worth a search.

A test should show the output is unchanged. Map a building with at least one iteration and compare the resulting project field by field against a known-good result, including the scaled energy values. It should also check that a building with null `ResultsParameterBuilding`, or with zero iterations, still returns null.